The bets list view model has several bugs. When more than one instance exists, they share a subscription key, so one instance tearing down its live updates can remove another's. Bets loaded through paging never get cashout updates. A failed page request is treated as the end of the list. The end-of-list marker can be written to the wrong tab. A successful reload does not reset the empty-state text. One bet row without a bet model stops cashout subscriptions for every row after it. Live cashout should work on every loaded bet, and paging should only stop at a real end.

The constructor builds `_subscriberKey` from the type name and `_subscriberCount`, so that `UnsubscribeAll` can remove only this instance's live-event subscriptions. But `_subscriberCount` is an instance field that starts at 0 and is incremented once, so every instance ends up with the suffix 1 and the keys collide. Making the counter static gives each instance its own suffix with the smallest change. The constructor comment has to be rewritten to match. Because the increment is not atomic, I should check whether these view models are ever built off the main thread.

In the paging path, new bet view models are appended to `selectedTab.ListOfBets` on the main thread, but nothing subscribes them to cashout updates. I call `SubscribeOnCashoutOperations` inside that same main-thread callback, after `AddRange`, and pass a snapshot of the tab's list. The method already skips ids in `_subscribedOnCashoutOperationsBetIds`, so bets that are already subscribed are not added again. The `else` branch currently runs for any response that fails the first condition, including a null response or a null `Bets`. That means a network failure permanently marks the tab as finished. It also writes to `_previousSelectedTab`, which may not be the tab being loaded. I narrow the branch to `response?.Bets != null` and write to `selectedTab.EndOfListTime`. In the full-load path, a successful load clears `_didLoadErrorOut`, but any error empty-state text probably stays on screen, so I call `SetEmptyStateLabels()` there as well.

Inside the cashout subscription loop, a row with no `BetModel` causes a `break`, so every bet after a header-like row goes unsubscribed. Changing it to `continue` fixes that, and the comment needs to change with it. Tests should check four things: two instances get different `_subscriberKey` values; a null paging response leaves `EndOfListTime` unset; an empty page sets it on the selected tab; and a row without a model in the middle of the list does not stop later cashout-available bets from being subscribed.